The optical e-prescription web reference is incomplete. Its client proxy exposes operations for saving, listing, querying and deleting e-prescriptions, and for submitting a signed e-prescription. However, the request and response data types and the asynchronous completion types behind those operations are missing from the reference. As a result, the reference probably does not compile, and the application cannot send a signed optical e-prescription or read back the result code, message and prescription number. The reference needs to be complete so that signed optical prescriptions can be submitted the same way as the other prescription and report services.

The generated proxy for the optical prescription service ends with its helper logic, and the namespace closes right after. Nothing below it defines the types its methods take and return. I expect the operations to be named ereceteKaydet, ereceteListeSorgu, ereceteSil, ereceteSorgula and imzaliEreceteGiris, each with a synchronous call plus the usual Async/Completed pair. I still need to confirm against the proxy body that these are exactly the names and signatures it uses. If any of them differs, the types I add will not line up.

The need is simple: every DVO and every CompletedEventArgs/EventHandler pair the proxy references must exist in this namespace. The sibling references being wired up alongside this one each carry their own copies of the message types, under their own XML namespaces. The optical service uses its own namespace on every XmlType. So I cannot point this proxy at the classes in ReceteKaydet or MReceteKaydet, even where the shapes look identical. XmlSerializer would emit the wrong namespace and the service would reject the body. Duplicating the classes per namespace is the price of keeping each reference independent, and it matches how the other references are laid out.

For the signed entry, the request is imzaliEreceteGirisIstekDVO. It carries tesisKodu as int, doktorTcKimlikNo as long, and imzaliBilgi as a byte array marked base64Binary. All elements are unqualified, matching the proxy's wrapped literal style. The other references call their request imzaliIstekDVO; the name here differs and must match whatever the proxy method declares. The reply, imzaliEreceteGirisCevapDVO, derives from sonucDVO, so the string fields sonucKodu and sonucMesaji come for free, and it adds an ereceteDVO holding ereceteNo. ereceteSilDVO gets facility code, doctor identity number and prescription number. ereceteKaydet and ereceteSil both return sonucDVO, which keeps their completion args trivial.

The remaining types are receteTesisDVO and the list and query request/response classes. For these I only define empty shells with the right XmlType, enough for the proxy to build and for the serializer to produce well-formed elements. They carry no data yet. Anyone who actually needs to list or query optical prescriptions will have to fill in their members from the service description later. I will keep that limitation visible rather than invent fields I cannot check.

Edge cases mostly concern serialization. A null imzaliBilgi should simply omit the element. Integer defaults of zero for tesisKodu and doktorTcKimlikNo will be sent as real values, so callers must set them. In a response, a missing ereceteDVO should leave the property null rather than fail. Each CompletedEventArgs must call RaiseExceptionIfNecessary before casting results[0], so an error or cancellation surfaces as an exception instead of a bad cast. The settings entry for this service's URL and any caller code that builds the signed payload live elsewhere and still need a look.

A test should serialize an imzaliEreceteGirisIstekDVO and check three things: the optical namespace, unqualified child elements, and base64 content for imzaliBilgi. It should also deserialize a sample reply containing sonucKodu, sonucMesaji and ereceteNo into imzaliEreceteGirisCevapDVO and read all three back. Finally, it should confirm that each Completed args Result rethrows when constructed with an exception.